The COM-facing wrapper methods (ProgramLogin, Generic, BuscarFechaServidor, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, EnviarCorreo) are hard to read. Their locals are named object1, object2 and integre1, which say nothing about what they hold, and several methods copy values through temporaries that serve no purpose. I want these methods tidied so the names describe the input payload, the output payload and the returned code. Behaviour must not change at all: the same calls, the same values written to out parameters, and exceptions caught and converted exactly as they are today.

Each of these methods forwards to the matching method on `com`. Most of them cast the incoming `object` to `object[]` into a local called `object1`, declare `object2` to receive the out array, store the int result in `integre1`, then copy `object2` into the caller's out parameter and return `integre1`. BuscarFechaServidor stores the DateTime in `dataQueryResult` only to return it on the next line. GenerarRMT and AsignaEmpresa cast into `object1` and use it once. None of these names helps a reader, and "integre1" is just unclear. The problem is readability only; nothing is functionally wrong.

My plan is to rename the locals to `dataIn`, `dataOut` and `result` and to put the cast straight into the call's argument list where the cast local is used only once. I will drop the single-use temporaries in BuscarFechaServidor and GenerarRMT and return the call directly. I keep the `dataOut` local instead of passing the method's own out parameter to `com`, because the caller's parameter is typed `object` and the `com` methods expect `out object[]`. An `out` argument has to match the parameter type exactly, so the intermediate array has to stay.

Generic needs a different treatment. Its input is prepared before the `try`: DBNull becomes a one-element array holding an empty string, and anything else is cast. The comment there says a bad cast escapes as InvalidCastException rather than COMException because it happens outside the `try`. If I inlined that cast into the call inside the `try`, it would change which exception the caller sees. So I only rename `object1` to `dataIn` in Generic and leave the DBNull check and the cast where they are. In every other method the cast is already inside the `try`, so moving it into the argument expression keeps it under the same catch blocks. C# evaluates arguments left to right before the call, so the cast still fails before `com` is invoked, just as before. The ProgramLogin comment about non-array payloads becoming a COMException through the general catch stays true.

The out parameters `pStError` and `p_txtError` are still passed straight through to `com`, and the catch blocks stay as they are, so whatever they assign to out parameters on failure is unchanged. ProgramLogin still sets `g_data_in` before the call. Nothing outside these methods refers to the locals, so no other code needs to change. It is probably still worth a quick search for reflection or comments that mention the old names.

Tests should lock in that behaviour is identical. For each wrapper, a stubbed `com` should show that the array passed in reaches `com` unchanged, that the out array is copied back to the caller's out parameter, and that the int or DateTime result is returned. Passing a non-array to ProgramLogin or EjecutarSQL should still produce the COMException from the general catch without calling `com`. Passing a non-array to Generic should still throw InvalidCastException, and passing DBNull should send `com.Generic` a one-element array containing an empty string.